When the player loses a real (non-practice) fight, the fight ends immediately and the revive option is never offered. The revive dialog should appear on a loss outside practice. Reviving should be paid in soft currency rather than hard currency, so that ordinary players can actually use it.

In the loss path of FightMgr, a non-practice fight calls CompleteFight() right away, so the revive flow is unreachable. HandleReviveRsp already exists: it increments m_reviveCount, charges 2 raised to that count, and calls Revive(). It charges HardCurrency, though. DialogRevive checks HardCurrency both for its red price colour and for its affordability guard. I could wire the dialog to hard currency as it stands, but the product wants soft currency. So the deduction in FightMgr and both checks in DialogRevive have to switch together. Otherwise the dialog would approve a purchase against one balance while the handler charges the other.

Instead of completing the fight, I pop up UIObjects.UIScreen.DialogRevive. The fight must still complete when the player declines or the countdown runs out. That path probably lives in DialogRevive or elsewhere and needs a look. Practice fights keep skipping this branch. A test should cover three things. A real loss shows DialogRevive. Reviving deducts 2^n soft currency and leaves hard currency untouched. Declining still ends in a committed loss.